Three visual details of the milsim spawn crates borrow gameplay constants for their geometry: the rally electrical fault sparks height, the thickness of the ammo resupply progress ring segments, and how far the resupply radial sits beyond the hand. Tuning resupply reach, resupply duration or crate ground sink then also moves or reshapes these visuals. Each visual should keep its own fixed size and position, independent of gameplay tuning, and look the same as it does today.

Right now the electrical fault effect places its GameObject at a height of ResupplyReach. Each ammo progress segment uses ResupplySeconds as its height in UI units. The radial above the hand is pushed away from the camera by CrateGroundSink, and a comment admits that this constant is "reused here" as the push distance. These are names for interaction range, timing and crate placement. Using them as lengths for sparks, ring thickness and camera offset is a coincidence of values, not a real link. Someone who changes resupply time to tune the game would also make the ring fatter or thinner without meaning to.

I will put literal values at each site: 0.22 for the spark height, 10 for the segment thickness, and 0.035 for the push distance. The 0.035 comes from the existing comment, which already gives it in metres. The other two probably match what the constants hold now, but I need to check their declarations so nothing moves on screen. I considered adding new named constants for each one. These values are each used in only one place, and the nearby code already uses plain numbers such as .13f and 184f, so literals fit. I will trim the comment so it no longer mentions the borrowed constant. The gameplay constants stay as they are. A check should confirm the spark position, segment size and radial offset do not change when I tweak ResupplyReach, ResupplySeconds or CrateGroundSink.